The comment above the FpgaTemperature zero check in GetHashCode contradicts itself and argues with itself mid-sentence before settling on an answer. Readers should instead get a short, direct statement of how -0.0 is handled when hashing and when serializing.

In GetHashCode, the FpgaTemperature line only mixes the value into the hash when FpgaTemperature != 0D. The comment above it first says -0.0 is hashed, then corrects itself, then wonders whether InternalWriteTo writes it, and answers its own question. The final conclusion is right: -0.0 compares equal to 0D, so the check skips it. The comment says InternalWriteTo makes the same != 0D test, which means -0.0 is also treated as unset when serializing. The problem is only the wording, which makes a reader work through a false start to reach that point.

I am rewriting just the comment, as one sentence that states the outcome. The code stays the same, so nothing else needs to change and no behavior needs a new test. I am keeping the claim about InternalWriteTo, but I should check that method to confirm it really uses the same test before relying on the comment.